In the Cytatia version, the "W OdpadyCytatia" and "W UbytCytatia" menu items open windows that are not bound to the current payer's rows. The waste window should list that payer's waste-fee rows with the SMK rates, as the other waste windows do. The accommodation window should list the payer's accommodation rows, and "Nová veta" there should add a row to the accommodation table that then shows in the list.

Right now W_OdpadyCytatia on the shell sends NaplnKoef with "SMK" to oShellOkno and then just constructs W_OdpadyCytatia. W_UbytCytatia only constructs the window. Neither gives the window a server selected for the payer, so the lists come up without the payer's fee rows. The other waste windows already open through OtvorPoplatok with a table name and a rate code. I route the Cytatia waste window through OtvorPoplatok("W_OdpadyCytatia", "odpady", "SMK") rather than keeping a hand-written NaplnKoef call, because that path probably loads the rates and binds the select in one place.

For accommodation I want the same select UBYTKAP uses. I go through Z04_Pribevex's OtvorFormat("UBYTKAP", …) and set a[2] to false, which I take to mean its opener runs without building its own window. The select that Accommodation's F_OpenPoplatokOkno returns goes into oOkno.Use. Then I set the BROWSEVIEW view and G_POPL_SIZE myself. The tests should check that the waste window's first row has tmst "T036-1" and RecCount 1, which probably depends on a row the test class seeds. The accommodation test starts with no rows for the payer. "Nová veta" should write exactly one ubytkap2026 row with rodcis=36001 and rodcis1=1, and the list's server should then show one record. The test cleans up the 36000–36999 range before and after.